Upgrade prices in the skills screen do not agree with what players are charged. For the first character's stamina, the label shows level × 300 coins, but the purchase charges a separate price that doubles with each buy. The first two purchases happen to match (300, then 600), but the third charges more than the 900 shown. The "not enough coins" sound and state are also decided from the previous upgrade's price, not the one being bought. The coin icon next to a price can also stay hidden after showing a maxed item. Every upgrade should charge the displayed price, give correct feedback, and show its coin icon.

Right now the label helper, SetTextButtonAndImage, returns the stored level times 300 as the price text. For a maxed item it hides the button, its image and the coin icon `i`, and writes "Max". For an item that is not maxed, it turns the button and its image back on but never turns `i` back on. Because the same widgets are reused between characters, a price can end up without its coin icon after a maxed one has been shown. The fix is to enable `i` in the same place the button is re-enabled.

The feedback bug comes from `temp` being a field. SpeedUpgrade, StaminaUpgrade and JumpUpgrade each call NotEnoughCoins before any branch has assigned `temp`. The comparison against UserPrefs.totalCoins therefore uses whatever price the last upgrade left behind, or 0 before any upgrade. A player who cannot afford something can hear the upgrade sound and never reach OUTOFCOINS, and the reverse can also happen. The cleanest fix is to have each caller put this upgrade's price into `temp` first. That price is the level read from PreviewLabs.PlayerPrefs under the key "Item" + (Constants.HorseIndex + 1) + the skill name, times 300. The alternative is to pass the price into NotEnoughCoins, but every branch already works through `temp`, so I would rather keep that contract and fix the comment to describe it. In the speed path the branches already compute the same level × 300, so setting it up front does not change what is charged there.

The first stamina branch is the real mismatch. It sets `temp = UserPrefs.increaseFactorStamina`, charges that, and then doubles the factor. I will price it as `PreviewLabs.PlayerPrefs.GetInt("Item1Stamina") * 300` so it reads exactly what the label shows. I am leaving the doubling of increaseFactorStamina in place. Other code may still read or save that value, so removing it needs a separate look. It simply no longer drives the price, and the comment should say so. I also still need to check whether the other stamina and jump branches already use level × 300. The test name suggests only this one differed.

Edge cases: at level 0 the price is 0, so NotEnoughCoins always takes the affordable path, which is consistent with a free label. At the maximum, the new up-front read still produces a number, but the button is non-interactable, and each branch's own max check prevents a purchase. The key mapping relies on HorseIndex being zero-based while the stored keys start at Item1, hence the +1. That matches the Item1Stamina key used in the index-0 branch.

The rule test should cover the case where doubling and level × 300 diverge, which is the third purchase, not the first two. Starting with 5000 coins and the first character selected, after two stamina clicks the label should read "900  Coins". A third click should raise Item1Stamina to 4 and leave 5000 − 300 − 600 − 900 coins. The test name should change to say the stamina purchase costs the price shown, not that it doubles.